Resources describe their own capabilities as being searched or listed in the catalog, stored or removed, or all of these. The storage capability flags have no way to express these, so that code cannot refer to them. It should be able to, without breaking existing Write and Delete checks.

The capability flags enum today ends at Delete = 0x8, alongside Write, Copy and Move. Resource code that speaks of search, list, store and remove capabilities has nothing to refer to. Store and remove are not new abilities, though: storing is writing and removing is deleting. I make SUPPORT_STORE an alias of Write and SUPPORT_REMOVE an alias of Delete rather than giving them bits of their own. Separate bits would let a storage advertise Write and still fail a SUPPORT_STORE check, or the reverse. Aliases mean that a test for one name passes for the other. Search and list are truly new, so they need fresh bits above Delete: 0x10 and 0x20.

All is the union of Write, Copy, Move, Delete and the two new bits. Because of the aliases, it also covers store and remove. One thing to watch is that formatting a value whose bits match an alias may print either name, so nothing should depend on the text of ToString. A test should check that SUPPORT_STORE equals Write and SUPPORT_REMOVE equals Delete, and that All contains every named flag. It should also check that the existing values keep their numbers. Callers that build or compare capability masks probably need a look, to see where the new names are used.